SPF record lookup does not honour the DNS server it is given: the query against that server is made and then ignored, and the TXT records come from a separate lookup. Also, a TXT record split into several strings should be read as one SPF record, joined in order.

Right now the method points DnsLookup.dnsServers at dnsServers[0] and calls QueryDnsServer for TXT. It throws that answer away and calls the static DnsLookup.GetTxtRecords(domain) to get the strings it scans. So the chosen server may not be the one that actually supplies the result. I'll read the TXT records straight from response via GetTxtRecords(). Each TxtRecord keeps its strings in textArr. Long SPF policies are often split across several strings, so I join them with no separator before checking them. The rule that the last "v=spf1 " match wins stays as it is, and so does the case-insensitive prefix check with the trailing space.

The query-type enum names seem to have changed to TXT and MX, since the MX lookup elsewhere uses QueryType.MX now. So I update the constant here as well and check that no caller still uses the DNS_RECORDTYPE_ names. The empty catch still returns whatever spfRecord holds. A test should feed in a record split across strings and check that the joined value comes back. It should also check that "v=spf10" is rejected and that the last match wins.